The XP progress bar animation, the auto-spin menu slide and the state fade all hard-code their timings as literal numbers scattered in their code. Tuning the game's feel means hunting these down file by file. These timings should live in one shared place so designers can adjust them without touching animation logic, while current behaviour stays the same.

Today the XP bar code bakes in three literals. The interrupted-animation duration multiplies the remaining distance, or xp itself when the bar moves backwards, by 2. SetXpAnimation calls XpShine with a 0.25f fade-in. The fade-out uses a local timeFadeOut of 0.5f. The same pattern shows up elsewhere: RalteroState's FadeDuration is 0.7f, and the auto-spin menu slide scales its distance by 0.25f. I'll move each value into named entries on the project's shared game constants class, one per purpose, rather than a single file-local constant. That way all tunable timings sit together across features.

Both branches of the ternary must use the same per-bar constant, or forward and backward refills drift apart. The comments cite 2 s per bar, 0.4 s for 0.3 to 0.5, and 0.25 s for a full slide. They stay true only if the constants keep those values, so I'll set them to match exactly and check that the comments still read right. A test should confirm the durations are unchanged: 0.4 s for the 0.3 to 0.5 case, xp times the per-bar time when moving backwards, and the same fade-in and fade-out lengths as before.